Enemies that have already died still react when the player hits them, for example a companion that is dead but not yet removed. They flinch and may die a second time. Also, an enemy that stops tracking and is frozen in place plays its walk animation. Dead enemies should ignore hits, and stopped enemies should stand idle.

In `getPlayerHit` I call `GotHit()` right away and then check `currentHealth - pWeaponPower > 0`. The death path runs only on the other branch. Nothing checks `isDied` first, so any hit that lands on a corpse before it is removed replays the hit reaction. Because the health is already at or below zero, it probably takes the death path again. That could count the death twice or repeat its side effects. The fix is an early return on `isDied` before anything else. I want it at the entry point, not inside the death branch, because `GotHit()` itself should not run on a dead enemy either.

Separately, the branch that clears `isStartTracking`, turns off `isWeaponHit` and `isRun`, and makes the rigidbody kinematic with no gravity sets `isWalk` to true. The enemy is frozen in place, so this is a mismatch, and `isWalk` should be false there. A test should check two things. First, hitting a dead enemy leaves its health, death tally and animator state unchanged. Second, an enemy in that stopped state has every movement flag false.